Running a script a second time can report it finished before it actually ran. Method-call matching also accepts a candidate even when an argument could not be converted. Int32 values are treated as fitting Int16, which can overflow. Run completion and overload matching should be reliable.

The start path sets _ResetEvent to begin a worker cycle, then waits on _EndEvent, honouring _Timeout when it is greater than 0. _EndEvent is set in the worker's finally, but nothing clears it before the next start. So after the first run, the wait can succeed immediately on the stale signal. I reset _EndEvent just before setting _ResetEvent. Resetting before the set matters: resetting afterwards could wipe the signal from a fast cycle. In the parameter matcher, the branch after the first conversion failure sets canMatchParamters to true. That makes a candidate match even though its argument did not convert. I drop that assignment and only store the unconverted value v in param[j]. Then the failure no longer forces a match. I still need to check how canMatchParamters is set elsewhere in that loop.

The implicit-conversion table lists Int16 as a valid target for Int32. That is a narrowing conversion, so I remove it and keep Int64, Single and Double. Tests should cover three things. A second consecutive run must block until the worker finishes or the timeout expires. An overload with an argument that cannot convert must not be chosen. Int32 must not auto-convert to Int16, while Int32 to Int64 still does.